The "create task" and "assign task" entries in the Outlook context menu don't match the toolbar. Their captions come from different resource strings than the toolbar's task buttons. Worse, if the selection mixes an appointment with any other item, the run stops partway through and the failure only goes to the log.

The wanted outcome:
- Every selected appointment is handled.
- Other item types are skipped.
- The menu captions match the toolbar's wording.

Right now the constructor sets `_ContextMenuType` to `OConextMenuType.CreateTaskMenu`. The menu builder in the base class switches on `OConextMenuType.CreateTask`, so I use that name here, and any other references to the old member probably need a look. `GetCaption` reads `AssignTaskToSelf` and `CreateTask`. The toolbar uses `OUTLOOKMENU_ASSIGN_TASK` and `OUTLOOKMENU_TASK_IT` for the same actions, so I point the menu at those and both places share one wording.

The real bug is in `PriorityButton_Click`. Its foreach casts every item in `ActiveExplorer().Selection` to `AppointmentItem`. The first mail or contact in the selection throws, the loop ends, and the catch only logs it, so any appointments after it are silently dropped. I could wrap each iteration in its own try/catch, but filtering with `OfType<AppointmentItem>()` is simpler and says what is meant: it skips what isn't an appointment instead of failing on it. This needs `System.Linq` in scope, and `Selection` has to enumerate as a non-generic `IEnumerable`; both are worth confirming. The comment above the loop still describes the throwing cast, so it needs a look too.

A test should cover three things:
- A selection with a mail item ahead of several appointments still processes every appointment.
- A selection with no appointments does nothing and logs no error.
- Both context menu captions equal the toolbar's strings.